The method that builds an LfDateTimeFormatInfo from a CultureInfo keeps its four converted patterns in locals named text, text2, text3 and text4. The numbered names say nothing about which pattern each one holds. That makes the combining logic easy to misread. For example, the short date-time pattern deliberately joins the short date with the long time, and a reader cannot tell that from text + " " + text3. The locals should carry names that say what they hold. The method must keep producing exactly the same patterns for every culture.

Right now the method converts four Windows patterns from ci.DateTimeFormat. The short and long date patterns go through FromWinDatePattern, and the long and short time patterns go through FromWinTimePattern. The results land in text, text2, text3 and text4. Each non-empty value is copied onto the matching LfDateTimeFormatInfo property. ShortDateTimePattern is built only when both the short date and the long time exist, and LongDateTimePattern only when both the long date and the long time exist. The existing comment explains the short-date-plus-long-time pairing, but the names give no hint of it. To check the comment against the code, you have to count which numbered local came from which pattern.

I'll rename the locals to shortDate, longDate, longTime and shortTime and leave every branch exactly as it is. I could reorder the locals or fold the checks into a helper, but either would put a behaviour change into what should be a pure readability change. Keeping the conditions identical means ShortDateTimePattern still joins the short date with the long time. I will not quietly "fix" that to use the short time, because the comment states the pairing on purpose.

The edge cases stay as they are. If a converted pattern is null or empty, its property is left untouched, and any combined pattern that depends on it is skipped. A long time that is missing therefore suppresses both combined patterns, whether or not the date patterns exist. The separator between date and time stays a single space.

These are only local variable names inside one method, so no callers are affected. Nothing else in this file needs to change for it. The same kind of renaming is going on in the signing-profile code elsewhere (num becomes pieceCount and chunkCount), but that code is independent of this method. A test should run a few cultures through the method, en-US plus one with a 24-hour clock, and assert that all six properties match the values the current code gives. It should also cover a case where the long time converts to empty and assert that both combined patterns stay unset.